Dismissing a currency shop confirmation dialog that was built with the parameterless constructor crashes with a null reference. That constructor never sets a dismissal callback, yet dismissal always invokes it. Dismissal should work whether or not a callback was supplied.

The parameterless constructor of CurrencyShopConfirmationViewController leaves _viewDismissedCallback null. Its own doc comment even says that OnViewDismiss calls it without a check. OnViewDismiss removes ShowView from ViewPresentationManager and then invokes the callback unconditionally, so any instance made this way throws on dismissal. Because the throw comes before UnsubscribeToViewEvents on the Dialog, the controller also probably stays subscribed to that view's events.

I guard the invocation with a null check rather than assigning a no-op delegate in the constructor. That keeps the constructor's documented behaviour of leaving the field null and also covers any other path that could leave it unset. The queue removal and the unsubscribe stay in the same order, and I update the doc comment to say the callback is skipped. A test should construct the controller with no arguments, dismiss it, and assert that nothing throws and that the dialog unsubscribes. A second test should check that a supplied callback still fires exactly once.